When the lost/stolen country search step reloads, it does not fill its country list from the server. The step needs to fetch the countries again on reload and show them, with the usual loading and error handling, so the member can pick a valid country.

Today ReloadViewModel in this lost/stolen view model only awaits GetReloadAlert. It never calls the card management service for countries, so reloading the step does not fill SearchValues again. The using for the LostStolen models namespace is probably only there for that alert path. Other card management view models are moving to the Utilities.Load proxy, for example ActivateCard and ValidateSSN. So I'll call _cardManagementService.GetCountries through Load.Get with EnabledLoadableProperty(this). That way the proxy handles the busy state and shows any failure message, and I don't need a hand-made alert.

On success I write each country into SearchValues, keyed by CountryCode with CountryName as the value. Writing by indexer overwrites existing entries instead of throwing on duplicates, so reloading twice is harmless. On failure I leave SearchValues untouched. Once GetReloadAlert has no caller here, I can drop the LostStolen using and possibly the method itself. I still need to check whether anything else references them. A test should check that a successful reload fills code→name pairs and that a failed call changes nothing.